The board-drawing and input code in the Dominate game states is cluttered with redundant conversions. Every use of the piece texture's height is wrapped in an int cast, float casts appear where ints are passed to Vector2, a throwaway variable holds a value that is switched on once, and the engine's game-over branch counts pieces into two locals that nothing reads. This noise makes the layout and hit-testing arithmetic harder to read and review. I want these spots tidied so the code says only what it means, with no change to layout, tap mapping, animation timing or game-over behaviour.

In the board state, the texture's height sets the cell size for everything. It centres the seven-by-seven grid through offsetX and offsetY, turns a tap position into curX and curY, sizes the source and destination rectangles, picks the sprite strip column in the piece switch, and steps the destination rectangle across and down. Each of these uses writes (int)pieces.Height. Height on a Texture2D is already an int, so the cast does nothing at any of them. It only makes readers wonder whether a float is hiding somewhere in this arithmetic.

The tap mapping is the one place where I have to read carefully. The expression casts the float difference gesture.Position.X - offsetX to int first and then divides by the cell size. Dropping the cast on the divisor leaves an int divided by an int, so the result is the same truncating integer division as before. The parentheses around the subtraction stay exactly where they are. This matters because moving them would change when truncation happens. Taps left of or above the board give the same curX or curY as they do today, and I am not changing how they are handled.

Inside the computer-move highlight, temp exists only to hold showComputerMoveHelper / 4 for the switch. I can switch on that expression directly. The case labels and the added 2 * pieces.Height stay as they are, so the blink pattern is the same. I considered leaving temp and renaming it to something more descriptive. But it is used once, right below where it is set, so inlining it is clearer than naming it.

The result-screen state has the same kind of noise in the other direction. Vector2 takes floats, and offsetX and toRect.Y + 3 are ints that convert implicitly. The expression that subtracts font.MeasureString(p2String).X is already a float because of that term. The explicit (float) casts can go without changing any draw position. The back-button check also stores the gamepad state in gameState for a single read. Reading GamePad.GetState(PlayerIndex.One).Buttons.Back inline is equivalent, since it is only checked once per Update.

In the engine, the level == 0 branch loops over 121 board cells and counts P1 and P2 pieces into p1 and p2. It then raises GameOverEvent and sets gameOver without using either count. The loop only reads _brd, so removing it has no side effect. Listeners that need scores probably compute them elsewhere, but that is worth a quick look before I delete the loop. The counts were never passed to GameOverEvent, so no listener can be relying on them.

None of this should change observable behaviour, and the checks should confirm that. The grid should still be centred on the viewport with the same offsets. A tap in a given cell should still select the same curX and curY, including at cell edges. The sprite columns for EMPTY, P1, P2 and BORDER, plus the selected and highlighted shifts, should match the current rendering. The computer-move highlight should blink in the same phases until showComputerMoveHelper passes 32. The score strings on the result screen should draw at the same coordinates. The game-over event should still fire once when the engine reaches that branch. A build with no new warnings and a play-through comparing screenshots and tap responses would settle it.